PDF Type 2 (exponential interpolation) functions are evaluated wrongly. Non-integer /N exponents such as 0.5 or 2.2 get truncated to an integer. When no range is given, outputs get clamped to alternating 0 and 1. Shading and colour results differ from what the PDF specifies.

Right now the Type 2 parser reads /N with CATALOG.GetInt("/N", 1) and stores it in an int field of ExponentialFunction. A fractional exponent, which the PDF spec allows, loses its fraction, so a gamma-like curve such as N=0.5 turns into something quite different. The fix is to read it with GetNumber and carry it as a double through the constructor and field. The evaluation code probably raises x to n with Math.Pow, which already accepts a double, but I should check that nothing there relies on n being an int.

The default range fills the array with i % 2, giving [0,1] for each output. That silently clamps every output into 0..1 even though Type 2 functions don't require a /Range. I'll make the default unbounded, with negative infinity for minima and positive infinity for maxima. Tests should cover N=0.5 at x=0.25 and C0/C1 values outside 0..1 passing through unclamped.